This controller stores the Twitch user's name in a private field called `name`. In a Unity class that field clashes with the inherited `name` property and produces a compiler warning about hiding a member. The field should no longer clash, so the warning goes away and nobody confuses it with the object's own name. Behaviour must not change.

The class keeps a private string `name` that defaults to empty. `SetName` sets it, and the reset method clears it back to empty while also hiding the clip and removing the `AddPoints` frame callback. The periodic branch, which fires when `timer >= requestPeriod`, sends it to `ServerRequest.AddPointsToExistedUser`, and `GetTwitchUserName` returns it. The class is probably a MonoBehaviour, since it uses GameObject and TKText. If so, the field hides `UnityEngine.Object.name`. That causes a warning and makes it ambiguous which name a reader means.

I'm renaming the field to `userName`. Adding the `new` modifier would silence the warning, but the hiding and the ambiguity would stay. All four uses are inside this class, and the field is private, so nothing outside needs to change. External code reads the value only through `GetTwitchUserName`, which keeps its signature. I still want to check the project for any reflection or serialized references to a field called `name`. A test should check that the value passed to `SetName` comes back from `GetTwitchUserName` and reaches the server request, and that both are empty after the reset.